The HASP driver deploy tests cannot find the deploy executable. They search upward for a project directory named "004_VELNONORLicensingHASPDriverDeplo", but the project now lives under a directory named after its assembly. The tests should find and launch the executable from the renamed project folder again.

The test helper starts at AppContext.BaseDirectory and walks up the parent chain until it reaches a directory containing "004_VELNONORLicensingHASPDriverDeplo". It then builds the exe path from that directory, the "bin" folder, the configuration name taken from bin.Parent.Name, "net48" and "Velnonor.Licensing.HASPDriverDeploy.exe", and runs the result under mono. Once the project folder is renamed to "Velnonor.Licensing.HASPDriverDeploy", that check never passes. The loop keeps climbing until root.Parent is null, so the test probably fails with a NullReferenceException rather than a clear "executable not found" message.

The fix is to use the new folder name in both places: the while condition and the Path.Combine that builds the exe path. I could pull the name into a single constant, but a direct replacement keeps this change small. Other files probably still refer to the old folder, such as the solution file, project references and any other test helpers, and they need a look. A test should confirm the executable resolves and launches with the working directory, TMPDIR and MONO_REGISTRY_PATH set as they are today.